Object creation in the digits display carries explicit casts that the compiler no longer needs, and analyzers flag them as redundant. The code should read cleanly, without the noise, while behaving exactly as it does now.

In Awake, the code builds _numOfDigits Digit objects by calling Instantiate(_prefab) and casting the result to GameObject. It then parents each one to this transform, reads its Digit component, and offsets its position. Unity's generic Instantiate overload returns the same type as its argument. If _prefab is declared as a GameObject, which it probably is, the cast does nothing. I still need to check the field's declaration. If it is typed as a plain Object, dropping the cast would break compilation, and I would change the field type instead. Spelling out Instantiate<GameObject> would also compile, but inference already handles that.

This is the same cleanup I am doing for redundant numeric casts elsewhere. In those cases I keep one float operand so the division stays floating-point. Here nothing should change at runtime. The parenting, the GetComponent<Digit> lookups and the position math stay the same. Compiling cleanly is the main check. Beyond that, a play-mode test should confirm that Awake still fills all _numOfDigits entries with non-null Digit components at the same positions.